The facility level-up panel in the Gui namespace still reads the factory data through a set of old alias names (CanLvUp, IsLvUpable, requireCastleRank, timeForLvup). In the shared factory data class these are only second names that hand back the real properties. That class is being trimmed so each value has one name. The panel has to keep working once the aliases go. It should show the same rank requirement, cost, time and level-up markers, and refuse a level-up without enough rank, exactly as it does today.

Today the panel takes its factory data and copies f.CanLvUp into its own CanLvUp. When a level-up is attempted, it checks the castle rank against requireCastleRank and shows "国家ランクが足りません" if the rank is too low. The requirement label uses requireCastleRank too. ShareUtils.ToTimeString gets timeForLvup for the time label. Each mog sprite is shown when IsLvUpable or IsMaximumLevel is true.

In the shared data class these names are thin getters. CanLvUp and IsLvUpable return CanLevelUp, requireCastleRank returns RequiredFame, and timeForLvup and requireTime both return DefaultTime. The aliases are being removed, so every read here has to move to the real property. That is CanLevelUp, RequiredFame and DefaultTime. Since each alias only forwards its value, behaviour stays the same, including the exact "<" comparison that gates the rank-error path.

IsMaximumLevel is still declared as an alias of IsNextLevelNone. I leave it alone, because it is outside what is being cleaned up right now. The other option is to keep the aliases and mark them obsolete. I don't want that: having two names for one value is the confusion being removed. Other callers of requireTime, CanLvUp and the rest probably exist elsewhere in the GUI code and still need a look. The same goes for any other place that reads through these aliases.

A test should pin down three things. A rank below RequiredFame shows the rank error and blocks the request. The labels show RequiredFame, NeedGold and the formatted DefaultTime. The sprites show when CanLevelUp or IsMaximumLevel is true.